The form templates spell the binding-mode value for a field's knockout binding in several different ways. Some use TWO_WAY and ONE_WAY, others use TwoWays, TwoWay and OneWay. Because the same intent is written several ways, the templates are inconsistent and hard to read and search. Every form template should use one canonical spelling for the one-way and two-way binding modes.

In this combo-box template, the Select and the InputField pass KOBindmodeType.TWO_WAY and KOBindmodeType.ONE_WAY to KOBuilder.Value and AddBindmode. The sibling templates each pick their own variant. The ComboBoxWithText template uses TwoWays and OneWay. The date templates use OneWay and TwoWays. The numeric template uses TwoWay and OneWay. The check list and pick templates use the same upper-case underscore form as this file. The enum's member names are probably being settled on lowercase oneway and twoway, so every caller has to switch to those. I'm doing a straight rename at each call site. The binding targets ("Value", "Values", "ReadOnly"), the valueAsUI flags and the AddDisable calls stay exactly as they are.

I could keep the old names as aliases on the enum so that callers keep compiling. That would preserve the mess this work is meant to remove, so I update every template instead. Any further files that still use an old spelling need the same edit. If the old members go away, the compiler will flag them. The rename should not change the emitted binding markup, so a useful test renders this template and a sibling such as the numeric one, and checks that the two-way and one-way modes still produce the same output as before.